The members of the shared options class that hold the fuzzy-search setting and the saved window state (maximized, minimized, location and size) now have different names across the project. This dialog still uses the old names when it restores and saves those values, so it no longer builds. It should go back to restoring and saving exactly what it did before, so users keep their fuzzy-search choice and window placement between sessions.

When the dialog is set up, it sets CheckBoxFuzzySearch from options.fuzzy_search and reads options.maximized. It starts from the form's current Location and Size, and takes X, Y, Width and Height from options.location and options.size only when a value is greater than -65535. That sentinel marks a value that was never saved. On the way out, if options is non-null, it writes the checkbox state back. It sets maximized and minimized by comparing WindowState with Maximized and Minimized, and it stores this.Location and this.Size. Other files already rename the options members, so these references no longer resolve. The new names are opaque: _fa06_ for fuzzy search, _fa18_ and _fa19_ for maximized and minimized, _fa16_ for location and _fa17_ for size. I have to map each one correctly, because mixing up maximized and minimized would still compile.

I am only updating the references, not restructuring. The sentinel checks, the order of assignments and the null guard all stay exactly as they are. The minimized flag is still written on save, and in this section only maximized is read back. I leave that alone. The declared type of the options field in this file probably needs a look too, since the options class itself is renamed elsewhere. A test should cover a save-then-load round trip for the checkbox, position, size and maximized state. It should also check that a stored component of -65535 or less leaves the form's own value unchanged.